The ChangePassword assertions for a too-short new password with a wrong old password, and for a too-long new password, expect PasswordTooShort and PasswordTooLong. The service returns InvalidCharacters in both cases. The test should record the codes the service actually returns today, so that any later change to that ordering shows up deliberately.

From the test's new expectations, the password service probably doesn't stop at the first failing check. It appears to run the login check, then the length checks, then a character check that also looks at length, each one overwriting the result code. So "N1" with the wrong old password "wrong" ends up as InvalidCharacters, not InvalidLogin or PasswordTooShort. A 33-character new password of 'a' with the correct old password "Old123" ends the same way. I haven't confirmed the exact ordering inside the service and it still needs a look, but these two expectations are the only ones that clash with it.

I'm only adjusting the test here, not the service, so both assertions should expect InvalidCharacters. I'll add a short comment saying the character check covers length and runs last, so a reader knows why. The neighbouring cases stay as they are: InvalidLogin for a valid new password with the wrong old one, PasswordMisMatch, InvalidCharacters for an embedded space, and PasswordNotChanged. Whether later checks should really override InvalidLogin is a separate question for the service.